Keyboard shortcuts in the node editor window misbehave in two ways. Some shortcuts fire twice when the window content is not in the app root panel but the pointer is over the editor. Ctrl/Cmd+A also selects every registered behaviour, including ones from other projects, when it should select only the modules of the active project. Both paths should act once, and only on the current project.

There are two keyboard paths. One is a UI Toolkit KeyDown handler on the window content. The other is HandleKeyboardInput, which polls Input in Update. The KeyDown handler already returns early when windowContentArea.panel is the app root panel, because polling covers that case. It does not cover the case where the content lives in another panel but the editor is active under the pointer and Input also registers the key, so both paths run the shortcut. I'll widen the early return: bail out when IsNodeEditorActive and Input.GetKeyDown(evt.keyCode) are both true. That hands the key to the Update path only when that path will definitely see it. Skipping on IsNodeEditorActive alone would drop keys that Input never saw.

For select-all, both paths iterate NodeRegistry.instance.GetAllBehaviours(), and the existing comment admits this covers more than the active project. I'll switch both to projectManager?.ActiveProject?.modules, falling back to Enumerable.Empty<Module>() when there is no project manager or project, and update the comment to match. Enumerable needs System.Linq in scope, which I should confirm. Tests should check that a shortcut runs once with the pointer over a non-root-panel editor, and that Ctrl+A selects only active-project modules and does nothing when no project is open.